When a group item's child line has markup info but no markup income account reference, that child's row is silently dropped from the output table. This happens because the row-building step for the line fails and the failure is swallowed. The export should still produce the row, with the markup account name left blank, so that group contents are not quietly lost.

In the group-child branch, the code reads MarkupInfo.MarkUpIncomeAccountRef.name directly to decide whether LineSalesMarkupAccRefName gets an empty string or the name. When MarkUpIncomeAccountRef itself is null, that read throws. The try around the whole line's row-building catches it. Rows already added stay in the table, but this line's row vanishes without a trace. The comment above the try even lists "a group child's missing MarkUpIncomeAccountRef" as one of the known ways rows get lost. That makes this a known gap and not a deliberate behaviour.

The fix is to test the reference for null before reading its name, and treat a missing reference the same as a missing name by writing string.Empty. This matches the neighbouring pattern for PriceLevelRef. I am not widening the catch or removing it, because other listed failures such as a null AnyIntuitObject, a failed cast or a missing GroupItemRef still rely on it. The comment should drop the MarkUpIncomeAccountRef case so it stays accurate. MarkupInfo being null is probably guarded earlier in this block, but that is worth a look. A test should feed a group child whose MarkupInfo has no MarkUpIncomeAccountRef. It should check that the row is present and that LineSalesMarkupAccRefName is empty.